Downloads can be reported complete when up to a header's worth of file data is missing, because the check for a short transfer counts header bytes as data. Separately, the directory-listing busy flag is cleared too early. Short downloads should be retried, and listings should stay marked busy until finished.

In the download loop, after a pass ends, the code compares dest.Position with fileSize to decide whether the pass fell short. The comment notes that dest.Position includes the 20-byte header, so a file missing up to 20 bytes of data still passes, is never retried, and ends up truncated. fileOffset already counts data bytes only, so I compare that with fileSize. I am not subtracting 20 from the stream position, because the header size would then be a second, hidden constant. I still need to confirm that fileOffset advances on every chunk written, including the last partial one. A test should send fileSize minus a few bytes and expect failCount to rise and the download to be retried. It should also check that a complete file passes on the first try.

In the listing code, a finally block sets _inGettingListing to false after each try. The same block exists in the sibling helper. That clears the flag even while the surrounding listing is still running, so a second listing could probably start in the middle of the first. I am removing the finally in both places. I still need to check that the flag is reset once the whole listing ends, on both success and error paths. Otherwise it could stay set for good after an exception.